Several scans over the battle grid walk the two-dimensional tile array with foreach. These include counting party members, refreshing status effects after a relic is gained, saving the party and leftover equipment, checking for remaining enemies, and end-of-room cleanup. Depending on the compiler, that form can cost enumerator overhead on paths that run often during battle. I want every grid scan to walk the array by explicit index bounds instead. Counts, visit order, skipped units and side effects must stay exactly the same.

Today GetNumberOfPartyMembers runs foreach over meta.tiles. It skips tiles with no unitController, enemies, summoned units and units whose IgnorePartySizeLimits returns true, then counts the rest. The relic method adds the equipment to runData.relics first. It then runs foreach over data.tiles, calls ShowStatusEffects on every occupied tile, and finally calls ShowRelics. Both loops use the array's enumerator. With the compiler toolchain we build with, that is probably more costly than plain indexing, and these paths run repeatedly.

I'll use two nested loops from GetLowerBound to GetUpperBound of dimensions 0 and 1, read tiles[i, j] into a local, and keep the loop bodies unchanged. Enumerating a multidimensional array goes with the last index fastest, so putting dimension 0 outside and dimension 1 inside keeps the visit order. I use the real lower bounds rather than starting at zero, so nothing assumes how the grid was allocated. Here I call GetUpperBound in the loop condition. The other files cache it in locals, which is a minor difference. The same rewrite goes into ManagerSave, ManagerBonusObjectives and ManagerGameScene so every grid scan behaves alike. Neither method here checks the tile itself for null, and I'm not adding one, so that matches current behavior.

A test should pin down that GetNumberOfPartyMembers returns the same count on a grid mixing friendly, enemy, summoned and exempt units. It should also check that after gaining a relic, every occupied tile gets ShowStatusEffects with the relic already in runData.relics, and that ShowRelics still runs once at the end.